When a stock-taking command runs for a chosen set of materials rather than all of them, the materials are loaded concurrently over one shared unit of work. That can fail or behave unpredictably. Load the selected materials reliably, with errors reported normally instead of wrapped.

Today, when AllMaterials is false, the handler starts a _materialRepository.LoadAsync call for every entry in MaterialsId without awaiting any of them. It then awaits only Task.WhenAny, so it waits for just the first load to finish, and reads .Result on each task to fill the list. Every load runs at the same time against the one unit of work the repository shares. That context is probably not safe to use from several operations at once. Reading .Result also blocks the thread, and a failed load comes out as an AggregateException instead of the original exception.

I'll await each LoadAsync in turn inside the loop and add the result straight into materials. Task.WhenAll would fix the blocking and the partial wait, but the loads would still run in parallel on the shared unit of work, so it doesn't fix the real cause. Loading one by one is slower for large selections. I accept that cost for correctness. The list keeps the order of MaterialsId. An empty MaterialsId now gives an empty list. Before, Task.WhenAny would probably throw on an empty array, so that case needs a look.

A test should load several ids and check that the materials come back in the requested order. It should also check that a failing load surfaces its own exception, not an AggregateException.